Starting the game a second time in the same process leaves static state from the previous run behind: GSocket keeps its socket, request-pending and redirect flags, and UIManager keeps its screen history. A restart should behave exactly like a fresh process, so that consecutive tests and logins don't interfere.

Right now ResetGame calls Engine.Reset, which empties the scene. It then walks the assembly's types to drop the plain singletons. Component singletons go away with the scene. The game scripts also keep static fields, though, and those survive. LoginTests has been working around this by calling GSocket.Disconnect and clearing ProtocalFlag after host.Start. That covers only part of the state: bReDirectGate is never cleared, and UIManager's mMyStack and mWaitStack keep screens from the earlier run. I'd rather fix this once in the reset than have each caller remember it.

I can't just assign ProtocalFlag = false, because its setter opens or closes the busy screen, and at reset time there is no scene. So I write the backing fields mProtocalFlag and bReDirectGate directly through reflection, and clear the two stacks through their Clear method. Disconnect runs first so no socket stays open. Once that is in place, the test's manual cleanup can be removed. A test should start the host twice in one process and check that the second login goes through from a clean state.